The scene-building code pulls in an editor-only namespace to hook button clicks to their handlers, so it cannot be compiled outside the Unity editor and player builds break. The scenes it builds should come out the same, with buttons still firing their handlers and labels still present, using only runtime APIs. Its repeated helper logic should also be shared.

Right now Wire uses UnityEventTools.AddPersistentListener from UnityEditor.Events on the button's onClick. That editor-only dependency is the only thing here that forces the UnityEditor import, and it stops a player build from compiling. The first-scene builder already wires a button with a plain onClick.AddListener, so runtime listeners are acceptable. I'm routing Wire through a shared click helper instead. I still need to confirm that nothing relies on the listener being persistent, meaning saved into a scene asset, because a runtime listener isn't saved. Text currently creates a "Text" child holding a TextMeshProUGUI and returns the owner. I'm sending it to the shared labelling helper, and I need to check that this helper produces the same child, since code looks for the label among the children.

The part builder also repeats the two-pass FillSceneReferences loop that Fill already contains, so it should just return Fill(part). Fill now takes a depth that defaults to 2, which keeps the current behaviour. The other call sites that copy the loop are moving to Fill as well. A test should show that a player build compiles, that clicking a wired button calls its handler, that the label child exists, and that references still fill to two levels.